The shift-entry screen's bulk registration (clicking a column header for one employee, or a row header for one date) still refers to attendance kinds by their old names: 選択解除, 出張_ヘルプ, 特休 and 削除. The kind list in Global.enumKintaKbn now probably uses 時間変更, 出張, TIPTOP有休 and 取消, so this form no longer matches it. The screen should use the current kinds and keep today's behaviour. Cells, colours and warnings should look the same to users, and bulk entry must keep skipping the kinds that should not be applied in bulk.

Two handlers do bulk registration. The column-header handler fills every row of one employee's column. The row-header handler fills every employee's cell for one date. Both first return if no kind is chosen, or if the kind is 定休日 or the one that must never be bulk-applied, currently written as 選択解除. Both treat the clear kind, written 削除, as "blank the cell and reset it to COLOR_NORMAL". Both treat 公休, 有休, the trip/help kind and the special paid leave as forced registrations. These clear the cell, its code and its times, then write a fixed label and colour. The special leave is shown as "有休" with COLOR_PAID_HOLIDAY. The trip kind is shown as "出張/ヘルプ" with COLOR_TRIP.

The problem is naming. The form compares against enum members that no longer exist under those names. It should use 時間変更, 出張, TIPTOP有休 and 取消 in their place. I still need to open Global.enumKintaKbn and confirm two things: that these members are there, and that each one really takes the role of the old member here. That matters most for 時間変更. It replaces 選択解除 in the "do not bulk-register" guard, and a time change is clearly not something to stamp across a whole column or row. If the mapping were wrong, bulk clicks could start overwriting shifts.

I will not add aliases or keep the old members in the enum. That would leave two names for one meaning. Since the change touches no other code file, the enum is probably already in its new form and this form is simply catching up. So the fix is a one-for-one substitution in every comparison and switch case of both handlers. I will also update the Japanese comments so they name the same kinds the code checks.

Several user-visible things stay exactly as they are. The cell texts "出張/ヘルプ" and "有休" remain. The warning texts for other-shop staff remain, including "他店舗従業者の出張/ヘルプ登録はできません。" for 出張 and the 有休 message for TIPTOP有休. The colour constants do not change. The rule that only 出張 keeps AddKin_HelpCd, while every other kind clears it, also carries over. In the row handler, other-shop columns are still skipped for 公休, 有休, TIPTOP有休 and 出張. That check compares the first 10 characters of the column Tag with Global.g_ShopCode. The "当日以前は、削除のみ可能" guard is outside this rename, and I will leave it alone.

One edge case is the switch statements. Any kind that reaches the forced-registration branch but has no matching case would leave the cell blank, so every renamed value in the if-condition needs its matching case renamed too. Another is other-shop staff using 取消 or a plain shift pattern. Those should still get no message and carry on, as the comment says.

A test should pin the following down for both handlers. 時間変更, なし and 定休日 leave the grid unchanged. 取消 blanks every target cell and resets it to COLOR_NORMAL. TIPTOP有休 writes "有休" with the paid-holiday colour. 出張 writes "出張/ヘルプ" with COLOR_TRIP and keeps the help shop code. For other-shop staff, a column click with 出張 or TIPTOP有休 shows the warning and changes nothing, and a row click skips those columns.